The post-data information dialog breaks stored entries apart wrongly. Any entry containing one of the characters |, +, @ or &, such as "x+y", is split into several pieces. Only the full "|+@&+|" sequence should separate entries, so that values containing those characters appear intact.

In PopupHelperPostDataInformationDlg_Load, _postDataInformation is split using a char array built from "|+@&+|". String.Split with a char[] treats each character as its own separator. RemoveEmptyEntries then hides the empty pieces between adjacent separators. That is why "a|+@&+|b" still looks right, while a value like "x+y" or an email address with "@" silently becomes two entries. The intended delimiter is the whole six-character sequence.

The fix is to pass a string array holding the single delimiter "|+@&+|" to the Split overload that takes string[] and StringSplitOptions. I keep RemoveEmptyEntries, so a leading or trailing delimiter still produces no blank entries. The comment above the split needs rewriting to describe the new behaviour. A test should check that "a|+@&+|b" still gives a and b, that "x+y|+@&+|z@w" gives exactly "x+y" and "z@w", and that an input with no delimiter comes back as one entry. The code that builds _postDataInformation probably joins entries with the same sequence, but that still needs a look.